The handler for the "Click here to activate manually" link on the activation form is named as if it belonged to a trial-version link, which is misleading to anyone reading the form's code. The handler and the support button's click logic also carry pointless temporary variables. The code should read plainly, and the link's behaviour should not change.

Today manualActivationLink.LinkClicked is wired to a method called LinkLabelTrialVersionLinkClicked. That method builds an ActivationForm2 from GetSettings() and codeTextBox.Text, then copies the reference into a local named manual only to set its Icon. After that it centres the dialog on the parent and shows it. The name points at a trial link, not at manual activation, so the wiring is hard to follow. I'll rename the method to match the link it serves, drop the redundant alias, and set Icon directly on form. The subscription in the designer section has to use the new name. The handler is private, so probably nothing else refers to it, but a quick project search is worth doing. If the method were public or bound from elsewhere, renaming it would be riskier.

In the same spirit, the supportButton lambda stores AppInfo.GetBaseLogName() in a local only to pass it straight to IOUtils.OpenWithShell. I'll inline the call. Behaviour stays the same in both places. A check should confirm that clicking the link still opens the manual activation dialog with the parent's icon, and that the support button still opens the same path.